The test driver's click command only finds buttons that exist as UI objects, so buttons drawn in a script's OnGUI cannot be pressed from a test at all. The screen dump also lists buttons that are greyed out by colour but still enabled as if they were usable. Tests need both.

Right now Commands.Click looks for an active button whose text matches the name. If none matches, it returns false. OnGUI buttons leave no object behind to match, because they only exist while OnGUI runs. The engine reports a press in the next frame's OnGUI. So when the object search fails, I fall back: if any active MonoBehaviour declares an OnGUI method (found by reflection over instance, public and non-public methods), I queue the name through EngineHost.PressGUIButton and return true. The catch is that the press is deferred, so true only means the press was queued, not that a button with that label exists. Tests still have to check the effect. GetMethod with NonPublic probably misses a private OnGUI declared on a base class, which needs a look.

For the dump, some screens mark a button unavailable by setting defaultColor equal to disabledColor while isEnabled stays true. I add " (greyed)" in that case, next to " (disabled)". This uses the same comparison the social tests' Greyed helper relies on.